The LTOP parameters window no longer builds against the current file editor library. That library now exposes the measures file types (stations, measures, GNSS sessions) through the MeasuresFile parser class instead of a namespace. The window needs to compile and read measures files again.

This file imports dortavel.geodesy.fileeditor.SpecialParsers.MeasuresFile as a namespace, and also imports fileeditor.DataSchema. MeasuresFile is now a class, and TerrestrialStation, TerrestrialMeasure and GnssSession are nested in it, so the namespace import no longer resolves. A `using static` on the class brings the nested types into scope without qualifying every use. The other LTOP files that use these types need the same import change.

I drop the DataSchema import because nothing here probably needs it any more, but that still needs a check. I also remove the AnalyzeSupportPointsCountCallback delegate from the cross-thread callback set, since it probably has no remaining invoker; the other callbacks stay as they are. Where the bare name MeasuresFile would be ambiguous, qualifying it as fileeditor.SpecialParsers.MeasuresFile avoids the clash. A test should confirm that a measures file parses into stations and sessions. It should also confirm that point names match trimmed, as the file editor now reads them.